In the month views, appointments often end up in the wrong place after the calendar is scrolled or resized. Bars sit over stale cells. When an appointment wraps to the next week, its single bar can stretch over two rows. Appointments must always line up with the day cells as they are laid out now, including after a wrap.

Today LayoutChildren only calls LayoutAppointments when table.Size differs from the cached laidOut size. Cells can be rebuilt or shifted without the table's overall size changing. A scroll that moves the first date does this, and so does a rebuild for a new page height. In those cases the appointments keep their old positions. Keeping a better cache key would be fragile, because I can't list every input to the layout. So I drop the laidOut field and lay out appointments on every LayoutChildren pass. This is probably cheap next to painting. Running layout more often only stays sound if the scroll offsets that layout sets during painting don't loop back into SyncDateFromGroups. The engine now guards against that with a painting flag.

The second fault is in the cell-run search. It takes the first unbroken run of cells that holds the element, but that run can continue across a week boundary. So first and last end up in different rows and the bar's rectangle is wrong. I keep the run within the row of the first cell, compared through cell.Parent.Parent. Tests should cover an appointment that crosses a week boundary and check that its bar stays in one row. They should also check that bars move after a scroll, or after a height change that rebuilds rows without changing the table size.